In the payment import, the account name placed in each row's iccFiller3 is looked up by matching the row's client code against the bank's IFSC code. The two never correspond, so names come out blank or wrong. The lookup should match on the client code instead, so the exported file carries the correct account holder name.

Right now, when _PayDetFundTransBankSel has entries, each item gets iccFiller3 from the first entry where COMM_IFSC equals item.ICCLIENTCODE. An IFSC is a bank branch code and ICCLIENTCODE is a client identifier, so this match is almost certainly a mistake. In practice every row probably gets null. At worst a row picks up some unrelated client's CCLIENTNAME when the values happen to collide. The record already has a CCLIENTCODE field, and comparing it with ICCLIENTCODE is the match that was meant. The comment above the lookup also says the client code is compared with COMM_IFSC, so it needs rewording to drop that.

I'm keeping FirstOrDefault, so a row with no matching client code still gets a null name. The null and empty-list guard around the lookup stays as it is. If a client code appears more than once in the list, the first entry still wins; I'm leaving that alone. A test should confirm that an item gets the name of the record whose CCLIENTCODE equals its ICCLIENTCODE. It should also confirm that a record whose COMM_IFSC happens to equal the client code no longer wins, and that an unmatched code gives null.